Many files in the business layer carry using directives they don't need. Some point at namespaces nothing in the file draws on. This file imports EVTARIX.SwitcherPro.Utility, and nothing in it depends on that. The imports should show what each file really uses, so they are easier to read and maintain.

This file imports several LoopResponse namespaces (Ri, He, Ge, XLC, Gv, LoopModelingDataObjects) plus DataSets and EVTARIX.SwitcherPro.Utility. As far as I can tell, nothing in the file resolves a name through Utility, so I can delete that directive without rewriting any code. This is part of a wider using cleanup across the business layer. Other files are losing imports like Calculation.Lookups, ExtensionMethods and SchematicGeneration. Where removing a directive leaves a name ambiguous or unresolved, those files switch to qualified names such as DataSets.DesignDataSetTableAdapters or Calculation.GainPhaseCalculators.

The thing to watch is extension methods and type names that get resolved quietly. If anything here depends on a type or extension method in EVTARIX.SwitcherPro.Utility, the build will break. I'll let the compiler settle that rather than guess. No behaviour should change, so the test is a clean build plus the existing loop-response tests passing unchanged.